The click-to-move hook registration in MovementPlugin passes the prefix method name through a pointless string interpolation. The other hook calls beside it pass nameof directly. It should match them so the registrations read consistently and nobody wonders whether the interpolation means something.

In the plugin's setup, every ControlsCommon.Hook call passes method names with plain nameof. The exception is the ParseClickToMove prefix, which wraps nameof(Move) in an interpolated string with nothing else in it. The resulting string is identical, "Move", so behaviour stays the same. The interpolation only adds noise and suggests a formatting intent that doesn't exist. I'll pass nameof(Move) directly, the same way the Read postfix and the Collect hook are passed.

I'm keeping the argument position as it is. Move stays in the slot after the target method name, which the comment above it calls a prefix. The Read hook passes null there and puts its method after it, so the slots matter. No other call sites need to change. A test, if there is one, would only confirm that Move is still patched as a prefix on InputBroker.ParseClickToMove and runs before the game's own parsing.